When a custom CSV format fails to write, the editor says nothing and still clears its unsaved-changes flag. The user then believes the format was saved when it wasn't. A failed save should show an error and leave the format marked as unsaved.

Today SaveFormat calls CustomCsv.WriteCustomCsvFormat, ignores its outcome, and then sets CsvFormatEditVM.FormatNeedsSaving to false. The writer reports success or failure through a result value, probably because file errors are caught inside it. So a failed write looks just like a good one: no message, and the dirty flag is cleared. The same pattern shows up in several view models that save formats through CustomCsv, CustomShield and CustomBluetooth. Two of their comments assume that a write that doesn't throw has succeeded, and that assumption is wrong if errors come back as a result value.

I'll compare the result against CustomCsv.Result.Ok. On anything else I'll show UiStrings.ErrorWriting with the UiStrings.Error caption and a Hand icon, then return before the flag is touched. That keeps the guard beside the flag reset, which is the same shape I'm using in the view models. Wrapping the call in a try/catch would miss failures that arrive as a result value. A test should check that a failing write leaves FormatNeedsSaving true and that a successful write clears it.